In the test structure editor, selecting a section whose header was saved as formatted RTF (fonts, colours, styles) silently discards that formatting. The header is rewritten as plain RTF even when the user never touches the text. The header text box also shows stray characters: colour-table and stylesheet junk, missing accented or Vietnamese characters written as hex escapes, and extra blank lines where \pard appears. Headers should show clean readable text, and a stored header should keep its formatting until the user actually edits its text.

OnHeaderTextChanged writes TextToRtf(value) into SelectedSection.NoiDung on every change to HeaderText. When a section is selected, HeaderText is probably filled from RtfToText(NoiDung), so this handler fires without any typing and replaces the stored RTF with a plain version. That strips any formatting the header had. My fix is to compare first: if RtfToText of the current NoiDung already equals the new value, nothing was edited, so I write nothing. This is simpler than adding a suppression flag around the selection code, and it also covers any other programmatic assignment. The check only works if RtfToText gives back exactly the text that ends up in the box, so the converter has to be accurate.

RtfToText has gaps today. It strips only fonttbl and \* groups, so colortbl and stylesheet contents leak into the text. It does not decode \'hh escapes. It treats \uN? as the only Unicode form, so a \uN followed by a \'hh fallback prints the fallback as well. Its newline test, StartsWith(@"\par"), also matches \pard and \pardirdefault, which adds spurious newlines. I will strip colortbl and stylesheet groups along with fonttbl. I will let \uN absorb a trailing space and an optional \'hh or ? fallback, decode standalone \'hh as a code point, and emit "\n" only when the trimmed match is exactly \par. The group indexes move, so the escaped-brace case becomes group 3.

Tests should check that selecting a formatted header leaves NoiDung byte-for-byte unchanged, and that editing the text still rewrites it. An empty or whitespace-only header should still store "". RtfToText needs cases for \pard not producing a newline, \u with a \'hh fallback yielding one character, \'e9 decoding, and colour tables being removed.